When the light settings are saved and the change listener accepts them, building the summary can crash. This happens if any timer is enabled but its start or stop time has not been set. The sublabel already handles this case and shows "Disabled" when either time is missing. The summary should behave the same way: a timer shows "Enabled. start to stop" only when it is enabled and both times are present, and otherwise shows "Disabled". Saving partially configured timers should never take the settings screen down.

Once CallChangeListener accepts the new value, the code stores NewLightSettings as CurrentLightSettings and builds Summary from four timers: Ambient 1, Ambient 2, Normal 1 and Normal 2. For each timer it checks only the enable flag, such as AmbientTimer1Enable. If the flag is set, it reads .Value on the matching Start and Stop times and formats them with "t". Those times are nullable, and the comment already admits that an enabled timer needs both times set. Nothing in this block enforces that. An enabled timer with a missing start or stop therefore throws when .Value is read, and this happens right after the settings have been committed.

The comment also notes that the sublabel falls back to "Disabled" when either time is missing. So the rest of the UI already treats "enabled but incomplete" as disabled for display, and the summary is the odd one out. I could require both times on the input side before a timer can be saved as enabled. That would be a broader change to the editing flow, and settings saved earlier could still arrive here in that state. The smaller and more consistent fix is to make the summary's condition match the sublabel. A timer counts as enabled only when its enable flag is true and both Start.HasValue and Stop.HasValue hold.

I'll apply the same guard to each of the four timers, each checking its own pair of times. It is easy to copy the wrong name across, for example checking Timer1Start for Timer2, so the names need care. The formatting stays the same. Because the ?: evaluates its formatting branch only when the whole condition holds, .Value is read only after HasValue has been confirmed. The comment should be rewritten to describe the new behaviour instead of the old requirement. I don't know whether other places read these .Value properties with only the enable check, for example code that schedules the lights. That still needs a look, but it is outside this block.

A test should build light settings with each timer in turn enabled but missing its start, then missing its stop, then missing both. It should assert that no exception is thrown and that the timer's slot reads "Disabled". It should also check that a fully set enabled timer still reads "Enabled. X to Y", and that a disabled timer with both times set still reads "Disabled".